Call sites throughout the project reach singletons through the verbose form `Singleton<MainMenu>.Instance` instead of the shorter `MainMenu.Instance`. This clutters the code and reads inconsistently. Accesses in gameplay scripts and tests should use the short type-name form uniformly, with no change in behaviour.

The tooltip script reads `Singleton<MainMenu>.Instance` in three places. The first is the pause check in `OnPointerEnter`, where the handler returns early unless the tooltip is in the menu or the game is paused. The other two are the `GetTooltip(isInMenu)` calls in `StartHover` and `StopHover`. The same spelling appears in many scripts and tests, including `GameOverView`, `CollectibleBehaviour` and `EnemyTests`. Classes such as `AmbientMusicPlayer` and `GameOverView` derive from `Singleton<T>`, so I expect `MainMenu` does too. In that case `MainMenu.Instance` resolves to the same static member, and writing the generic base out at each call site is only noise.

I'm swapping each access for the type-name form and leaving all logic alone. The early-return condition in `OnPointerEnter` and the tooltip calls stay exactly as they are. Before relying on this, I still need to confirm that each class whose access I shorten does inherit from `Singleton<T>`, or the short form won't compile. The other files with this pattern get the same treatment. The existing tests, such as the pause assertion in `MenuTests`, get the same rewrite and should still pass, and they pin down that behaviour is preserved.